The wizard misbehaves in several small ways. A wizard whose first page is also its last still offers Next rather than Finish. When a page's cancel handler refuses to cancel, the dialog can still close. Removing a page that comes before the current one leaves the wizard pointing at the wrong page. Skipping placeholder or disabled pages at the end of the sequence can run past the last page. The designer's default for ShowHelp also appears not to match the real one. Each of these should behave correctly so that short or edited wizards work.

The button-state code for the first page always shows Next and hides Finish. It makes Next the AcceptButton whenever Next is enabled. That is wrong when the first page's NextPageIndex already points at or past m_myPages.Count. I'll make Next visible only when NextPageIndex is below the count, and show Finish otherwise. Finish also needs to become the AcceptButton when it is visible and enabled, before falling back to the existing else branch. A test with a single page in TwoPageWizard should assert that NextShown is false after Show().

The forward-navigation loop keeps stepping while the page is a Placeholder or Disabled. It never checks that NextPageIndex is still in range, so a trailing run of skipped pages probably indexes out of bounds. I'll stop the loop once the next index reaches the count. The wizard may then rest on a skipped page at the end. That is better than throwing, and the button logic should then offer Finish there. Page removal has a related problem: RemoveAt shifts later pages down, but m_currentIndex stays the same. If the removed index is below the current one, the index now refers to the page after the current one. Decrementing m_currentIndex in that case keeps it on the same page. Removing the current page itself is a separate case that this does not address.

On cancel, when m_currentPage.OnWizardCancel() returns false, nothing resets the form's DialogResult. If the cancel button carries a DialogResult, the form probably closes anyway. Setting DialogResult to None in the else branch keeps it open. Lastly, ShowHelp's DefaultValue attribute says false. I'll change it to true, but I still need to check that m_showHelp really starts as true so the designer does not serialize the wrong value.